The claim detail form in QUADEDOR.SVC03 still uses the old form-size and edit-mode names from the shared UI library, so it no longer lines up with the renamed enum members. It needs to move to the current names so the project builds. The form should open at maximum size, and opening it from a query should still lock the claim info and fault groups.

In MyInit the form sets FormSize to FormMeasure.MaxForm. When DoLoadInfoFromQuery has run for a query-opened claim, it switches gpbClmInfo and gpbFault to ControlEditMode.Browse. The shared UI library has renamed these members. Sibling forms are moving from names like Whole, Max2Min2 and Height426 to Max or Other, and from ReadOnly to NoEdit. The old names will probably stop compiling. I am mapping MaxForm to Max and Browse to NoEdit. That keeps the intent, a maximized form whose groups cannot be edited, and matches how the other forms are being converted.

I am not changing the mode backup that the comment in MyInit describes, and the else branch stays as it is. I should still check that nothing else in this file uses the old enum names, and that the backup and restore logic compares against the new values. A check should confirm that a query-opened claim shows both groups as non-editable and that the form opens maximized.